Singleton access across the game scripts, including SaveData's customization helpers, is written as SingletonBehaviour<RocketCustomization>.Instance and similar. That long form is noisy and hard to read. Every call site should use the plain ClassName.Instance form, with behaviour unchanged.

SaveData reaches the customization list through SingletonBehaviour<RocketCustomization>.Instance.Items in three places. One looks up the last used item by the name stored under "LastUsedItem". One returns Items[0] as the default. One checks whether every item is owned. RocketCustomization derives from SingletonBehaviour<RocketCustomization>, so the static Instance is inherited and RocketCustomization.Instance names the same property. The generic-qualified form adds nothing. I'll switch to the short form rather than add new accessors or wrappers. That is a pure spelling change with no new code paths.

The same rewrite has to go into every script that uses the long form: RocketCustomization, IngameUIManager, AudioManager, PopupManager, Rocket, GameManager and others. Semantics stay the same. An empty Items array still makes the default lookup fail, and it still counts as "all owned". No behavioural test is needed. A compile plus a quick run through customization and the gacha flow should confirm nothing moved.